The auto-complete combo box no longer builds against the engine's `App` module. Its form-status and log-severity names no longer match what `App` provides. It needs to compile again and keep flagging subtype changes and logging load errors at error severity.

In `OnSelectedIndexChanged`, a combo marked `is_subtype` moves the form status forward when the previous status was `fsModified`, setting it to `fsLinkGeometry`. The row-loading loop traces an `AppException` with `lsError`. The `App` enums now probably use different member names, so these references fail to resolve. Other callers are being moved the same way: `Initialisation` becomes `IsLoading`, the finder command sets `Other` before binding, and `QueryTable` traces at `[Error]`. So I map `fsModified` to `Other`, the general working state, and `fsLinkGeometry` to `IsChangingSubType`, which names what the branch actually signals.

`Error` is a VB keyword, so the severity member needs bracket escaping. The "missing key compares as False" behaviour stays as it is. A test should check that changing selection on a subtype combo sets `IsChangingSubType` only when the status was `Other`, and leaves it unchanged otherwise. A second test should check that an `AppException` while adding rows is traced at `[Error]` severity. Any remaining uses of the old names elsewhere in the project still need a search.